Right now the campaign selection screen loaded at game start has no campaign buttons, so players cannot pick a campaign from it. The screen should offer one button for each campaign in the campaign setup, in campaign order, and each button should select its own campaign on this screen.

At startup GameStart assigns PrefabLibrary.config and then builds the shipped levels, but nothing fills in the campaign selection popup's campaignButtonList. I'll find the CampaignSelectionScreen among prefabs.Popups right after the config is set. Then I'll create one CampaignSelectionButton per key of The.campaignSetup.Campaigns, in the order those keys come, and set each button's campaign. I'll name each button "Campaign" plus the campaign, parent it under the screen with SetParent(…, false) so its local layout holds, and append it to a fresh list. A freshly created button probably brings its own campaignSelectionScreen object along. I destroy that object before pointing the button at the real screen, so no stray screen is left in the scene.

This runs before anything opens the popup, so the list exists by the time the screen is shown. If The.campaignSetup is not ready at this point the loop would fail, and that ordering still needs checking. A test should open the preloaded CampaignSelectionScreen and check three things: that it holds one button per campaign in setup order, that each button has the right campaign and points back to that screen, and that no extra screen objects are left over.